The archetype files under OblivionMP.SDK.Common.Archetypes bring in namespaces they never use: multiplayer API, RPC, messages, relay enums and math. This adds noise, can raise unused-using warnings, and hides what each archetype really depends on. They should import only what they actually reference.

This file opens with a block of usings that is shared across the archetype files. Many of those namespaces are never referenced in the body. The ones I plan to drop are BraviLor.Api.Multiplayer.Common, BraviLor.Relay.Common.Enums, BraviLor.Relay.Common.Math, the three BraviLor.SDK.Multiplayer.API namespaces (base, Messages, RPC), and BraviLor.Relay.Common.Oblivion.Enums. I'll keep the Idents, ECS component and tag, Native.Container, SDK.Archetypes, SDK.Entities and Mixins imports, which the archetype plausibly needs. I'm choosing to trim to what is referenced rather than add a global suppression, so that each file shows its real dependencies.

Sibling archetype and mixin files get the same cleanup in this pass. The risk is a hidden dependency, such as an extension method or an enum used by its simple name from one of the dropped namespaces. So the check is that the project still compiles with no new errors, and that the unused-using warnings for this file go away.